When a stored procedure returns no rows, GetExecuteNonQueryByCommand fails on its missing result instead of returning an empty string. Callers looking up something absent, such as a controller ID that doesn't exist, should get an empty string back without any exception.

Today GetExecuteNonQueryByCommand calls comm.ExecuteScalar() and returns result.ToString(). When the procedure yields no rows, ExecuteScalar returns null, so the ToString call throws a NullReferenceException. That exception then lands in the method's catch (Exception ex) block, and I still need to check what that block does with it. The fix I want is Convert.ToString(result). It returns an empty string for null, and it also handles DBNull.Value, which is what comes back when the first column holds a SQL NULL. An explicit null check with a ternary would work too, but Convert.ToString covers both cases in one call and keeps the return type as string.

The same problem shows up in the DataTable path, where dataSet.Tables[0] fails when no result set comes back. That one gets a guard that returns an empty DataTable. In the existing edge-case test I add an assertion that calling Edge_SP_GetControllerDetails with @iControllerID of 99 through GetExecuteNonQueryByCommand returns "". It sits next to the existing zero-row check for GetDataSetByCommand.